The situation entry for a stronghold under enemy attack still uses the old `BeAttack` value of the situation-type enum. It should use the "enemy strike" name instead, so that this widget matches the clearer naming now being applied across the stronghold UI. The title, removal logic and behaviour must stay the same.

This situation item checks its `type` in three places. The first is setup, where `BeAttack` gets the red "敌军来袭" title and the stronghold name. The second is `OnWalfStart`. The third is the handler that follows it. The last two remove the item from the view when the stronghold matches `info.db.id` and both `info.attackList` and `info.fightList` are empty. The enum member is being renamed to `EnemyStrike`, which says what the situation means to the player rather than using a passive label. Every comparison here therefore has to point at the new name. I'm doing a rename, not adding an alias, so there is one name for the concept. Other stronghold files are getting similar cleanups: named constants, `EActivityState.Notice`, camp-type enums.

The conditions themselves stay as they are: the same id check, the same empty-list checks, the same `RemoveSituation` call. The enum declaration and every other place that creates or compares this situation type probably need updating together, or the build breaks. I still need to search the project to confirm that. If the enum is serialized or cast to an int anywhere, the underlying value must not change. A test should confirm that an enemy-strike situation still shows the red title and is removed once both lists are empty.